Generating a report for a case that has no institution or no doctor assigned currently fails. Such cases can already be created and found through case search, which returns no doctor or institution name for them. Their report should also work: it should carry the status (for example "New") and leave the doctor and institution names empty, with no error.

In the report builder, the code casts oCase.INS_Id to int, adds it to the id list and then looks up the institution name. It also queries DoctorRepository for oCase.DOC_Id with First() and indexes the name dictionary returned by GetDoctorNames. If INS_Id is null, the cast throws. If DOC_Id is null, First() probably finds no doctor and throws. Either way a case with no doctor or institution cannot produce a report. Case search already handles these cases by leaving the names null, so the report should do the same.

I'll guard each part on its id. I only add the institution id when INS_Id is set, and I only read DTO_list when it is set too. I only look up the doctor and assign DoctorName when DOC_Id is set. I'll still call both name services, even with empty lists. That assumes they accept an empty list, which I should check. The existing KeyNotFoundException risk for a missing institution stays as it is. Status handling does not change. The existing test should also request the report for the bare case and assert ("New", null, null) for status, doctor name and institution name.